The dashboard page code is cluttered with constructs that do nothing. Control IDs are built by passing a literal "0" through a string conversion. Boolean flags are written as "condition ? true : false". Values are cast to the type they already have. All of this makes the queue and paging code harder to read and review. We want these spots simplified, with identical behaviour and identical control IDs, so that the paging and header logic is easier to follow.

In the queue dashboard code, the header controls get IDs like "potstati_" and "totstati_" plus Convert.ToString("0"). That call converts a string that is already a string, so plain concatenation with "0" gives exactly the same ID. That matters, because the click handlers tell the header apart from queue rows by the id suffix 0. The paging call to create_empty_longrows passes (start > 0) ? true : false and (end < myqueue.Count - 1) ? true : false. Each comparison already yields a bool, so the ternary only adds noise. I am dropping it and keeping the exact comparisons, including the strict "<" against Count - 1. The filler-row arithmetic, number_rows - 1 - (end - start), stays untouched.

The same patterns turn up in the sibling uservg page files, so I am cleaning them together. Those files have System.Convert.ToString("0") in the queue-visibility toggles and redundant ternaries in the other empty-row helpers. They also have casts that probably match the target type, such as (Int64)(-1), (long) around Convert.ToInt64, the (double) cast on notifytimecrit and the (int) cast on currentoffset. Each of those casts still needs a check that the declared types really make it a no-op. Otherwise dropping it could change overload resolution or narrowing. A test should confirm the header IDs are still "potstati_0" and "totstati_0". It should also confirm that the earlier/later page flags and the empty-row counts are unchanged at the first, middle and last pages.